When the laser hits nothing, its end point lands at a distance that depends on how far apart the start and direction transforms sit, not on Distance. Moving those transforms should not change the beam length. The miss case should place the end exactly Distance × DistanceMultiplier out along the aim.

In GetRayCastPoint, the raycast direction is RaycastDirectionPoint.position minus RaycastStartPoint.position. Physics2D.Raycast caps the ray at Distance whatever the direction's length, so the query itself is fine. The trouble is the local dir, which is that same vector left unnormalized. In the miss branch the end point is start + dir × Distance × DistanceMultiplier, so the beam's length scales with the gap between the two transforms. A gap of 2 doubles the beam, and a gap of 0.5 halves it. That is why a miss beam does not line up with where the ray actually stopped.

I'll normalize dir where it is computed rather than dividing in the miss branch, so any use of dir in the hit branch gets a unit vector too. That code still needs a look to make sure it doesn't depend on the old magnitude. The miss-branch comment describing the unnormalized behaviour has to be rewritten. The note above the raycast about the unnormalized direction can go. If the two transforms coincide, normalized gives a zero vector and the end collapses to the start, which is worth knowing about. A test should set a direction gap of 2, Distance 20 and multiplier 1 with no colliders, and expect the end 20 units from the start.